In the report template upload code, two extension variables sit side by side: `ext` and `ext2`. The name `ext2` does not say how it differs from `ext`, which is the dotted form of the same format. Readers have to look up the helper to find out. The name should make plain that it holds the extension without a dot, and behaviour must stay exactly the same.

When a template is uploaded, the code works out two forms of the extension from `report.TemplateFormat`. `ext` comes from `ToFileExtensionWithDot()` and falls back to an empty string. `ext2` comes from `ToFileExtension()` and falls back to null. `ext2` is passed as the extension argument to `_fileService.SaveOrUpdate`, while `ext` goes to `_fileNameResolver.GetReportTemplateFile`. It is easy to mix the two up, and the bare suffix hides that one form has a dot and the other does not. Renaming `ext2` to `extWithoutDot` states that difference where the variable is used.

I am leaving `ext` as it is. Its helper's name already explains it, and renaming it would widen the change for no gain. This is a local rename only. The two fallbacks (null and empty string) stay as they are, and so does every call argument, so behaviour does not change and no test is needed beyond a build that compiles.